In gameControl's camera-follow code, the local holding the player's world position is named playerScreenPoint, even though it is a world-space position that is only converted to screen space afterwards. The name misleads anyone reading or changing the off-camera check. It should say what the value really is.

Right now the update reads player.transform.position into a Vector3 called playerScreenPoint. It then passes that to Camera.main.WorldToScreenPoint to get playerPositionToScreenPoint. The y value of that result is compared against BottomThreshold, which is in screen pixels. Two names that both say "screen" sit next to each other, but only the second is in screen space. That invites a mistake, such as comparing the raw transform position against a pixel threshold. I will rename the first local to playerWorldPoint so its name matches its coordinate space, and leave the converted value's name alone.

The change is only a rename of a local variable, with the declaration and its one use updated together. Behaviour does not change: same position, same conversion, same comparison. No other file refers to a local, so nothing else needs to follow. A check that it still compiles and that the off-screen detection acts as before is enough. The same naming cleanup is going on elsewhere in the project, for example names like BB and Batman.